Once a run ends (via the special-score hit followed by an obstacle or effect hit), the on-screen controls are still supposed to do nothing. Today the game-over test does not prove this. After the end, pressing right, the jet button or a skill button must not move the player lane, turn the jet on, or spend a skill.

The existing G10_G21 test stops once it has checked the saved score and the leaderboard output. It never presses any control after the game ends. I want to extend it so that, after game over, it taps SagTus, JetBT and savBT and then waits. Then I assert that top_yol is still 2, jet_acik is false, the jet button sprite is still "jet_kapali", and the "sav" count is still 2. To have a skill button to press, the test needs to be set up with a "sav" skill on the left slot and an event granting 2 of it, which means passing those strings to Kur.

The scene builder currently wires the EventTrigger and the slider with runtime AddListener lambdas. Those are probably not treated the same way as Inspector-set persistent listeners, so a tap in the test may not match real play. I'm switching Tetik and the slider to persistent listeners via UnityEventTools. For the jet button I'll use object listeners so that JetAcBT and ButonUpFN receive jetBT. This keeps the test honest about what the real buttons call. I still need to check whether the game-over path actually blocks these handlers.